The battle HUD has no test of how it behaves when a real new game starts. That covers the hand and pile display, refusing a card the hero cannot pay for, casting a dropped skill card on an enemy, and ending the turn. A new screen test needs to boot the game and isolate each run the same way the existing game-start tests already do.

In GameStartTests, Start builds the first scene: a camera with the 2D light and camera follow, plus Main with its test assets. NewProcess resets per-process statics through reflection, including Main's forceMobileUi flag, the fade state and the debug console. Both are private static. A new test class for the A–M screens must do the same setup, resetting in its constructor and Dispose and booting before it clicks through the title into the first room. Copying that logic would let the two drift apart, since NewProcess tracks which statics Main keeps. Making both methods internal lets the other test in the same assembly call them, while they stay out of the public surface.

In the same effort the battle HUD needs fixes. Its Start moves into the class that owns it. The hand lists get initialised, and cloned cards are activated. Update also refreshes the counters and the room hint. The new test should pin down several things: the count of shown cards matches the hand, the draw-pile label matches the pile, "行动力不足" appears when points are zero, a dropped card kills a goblin, and TurnCount reaches 2. It should also check that no errors were logged.